When a task's reward is claimed, its row comes back in the task panel. If that happens while the panel is closed, the row is not filled in: its condition and reward entries show stale or empty text and leftover slots are not hidden. The returned row should show the task's progress and rewards correctly, whether or not the panel is open.

TaskItem looks up its Task through TaskManager.agentsDictionary by taskID. It then fills the prefab's fixed TaskItemProcess and TaskItemReward children by index and hides the ones left over. It finds those children with GetComponentsInChildren, which skips inactive objects. When a row is made while the task panel is closed, its whole hierarchy is inactive, so both arrays come back empty. Nothing gets filled in and nothing gets hidden, and later use of processes[0] or rewards[0] finds no entries. A child already hidden by a previous fill would also be skipped.

The fix is to pass includeInactive true to both GetComponentsInChildren calls. Waiting to fill the row until it is enabled would add timing rules, and the arrays would still miss hidden children, so I don't go that way. A test should give back a row with the panel closed, then open the panel. It should check that the first process shows the right id and counts, and that an unused second slot stays inactive.